The test suites each start the program their own way. The UI test's second-instance check launches it with only a working directory, without the Mono environment settings the README uses. All tests should start the program the same documented way, so their results reflect what users run.

SecondStartReportsTheRunningProgram launches "mono dorsario.exe" from ProgramDir through a bare ProcessStartInfo. It sets only WorkingDirectory and UseShellExecute, so that instance runs without MONO_IOMAP and MONO_WINFORMS_XIM_STYLE. ProgramStartTests and UpdateStartTests each build the same start info by hand, with those variables. The copies differ, and this test differs from both. I am moving both the copy-and-start steps into TestEnvironment, and this test should use the shared start as well rather than fixing its own copy.

This test keeps running in ProgramDir itself, not in a copied folder, because it checks isAlreadyStarted against the window already open there. I pass no display, so DISPLAY is not set explicitly. The child then inherits the test process's DISPLAY, which probably already points at the Xvfb the environment starts. That still needs a check. The test should still show that a second instance, started the documented way, reports the program already running.